The extended data grid view throws when it reads back its rows and one of them came from a record without a HauptTo, because that row's ID cell is empty. Such rows should simply be left out of the returned records, not make the whole read fail. The typed result list should come back empty rather than crash when there are no records to read.

When a row is filled, the ID cell is set only if pDatensatz.HauptTo is not null, so a record without HauptTo leaves it empty. GetDatensaetzeFromDataSource then parses every included row with Convert.ToInt64(tmpDataRow["ID"].ToString()). An empty cell becomes an empty string, and the conversion throws. One such row breaks the whole read, including when DatensatzAuswahl is in use and that row is checked. I will convert through NcCastHelper.ConvertTo<Int64> with -1 as the fallback. The lookup in mDatensaetze by ID then finds nothing for that row instead of throwing. I prefer this to guarding the conversion with try/catch or demanding an ID in every row, because the fill code already allows the ID to be missing. I still need to check that the code after the lookup handles a null tmpDatensatz, so that the row is really skipped. A record whose real ID is -1 would be matched wrongly, which is probably unlikely. The comment at the fill site also has to be updated to say such rows are skipped.

The generic method that builds a List<C> loops over GetDatensaetzeFromDataSource's result without checking it. That result may probably be null in some paths, so I will return the empty list early in that case. Tests should cover three cases. First, a grid holding a record without HauptTo reads back without an exception and leaves that record out. Second, the same holds with DatensatzAuswahl active and that row checked. Third, the typed method returns an empty list when the source gives null.